The camera selector's public field for the player's chosen racer is called RACING_RacerIndex. That name repeats the class prefix and breaks the lowerCamelCase style the class's other fields use, such as cameraScalar, timeScalar and isInTurn. Every caller has to spell out RACING_CameraSelector.instance.RACING_RacerIndex, which is noisy and stands out. I want this racer index to follow the same naming convention as its neighbours. Every reader across the race code, and the tests, should keep behaving exactly as before. It matters because this field is read all over the race flow: results, payouts, win streaks, turn cameras and horse names.

The GUI controller compares RACING_CameraSelector.instance.RACING_RacerIndex against entries of RACING_BettingLogic.instance.results in several places. It uses it when listing the top three names, when finding the finishing place and prize, and in the win-streak branch that picks the triple, win, place or show outcome. The field itself is a public int on the camera selector, defaulting to 1. In Awake it is overwritten from the "JockeyIndex" PlayerPrefs value. HandleNewLead also reassigns it during simulation, when another racer takes the lead.

Nothing is functionally wrong. The problem is only the name. RACING_RacerIndex is the odd one out next to cameraScalar, timeScalar and isInTurn. I'll rename it to racerIndex. I could add a property alias instead, or keep both names for a while. But outside its own class the field is only read through the singleton, and callers are spread over a few scripts, so a clean rename is simpler. An alias would leave two spellings for the same state, and that defeats the point. A rename also keeps the GUI logic intact: the operators, the Winstreak checks and the results[0] to results[2] indexing stay exactly as they are.

The rename has to reach every user. That includes the event controller's FinishEvent, turn, exit and photo-finish handlers, and the main game's horseNames write. Comments that mention the old name need updating too. The AirplanePath member read in FinishEvent is also accessed there as path.RACING_RacerIndex, so that class probably needs the same rename; I still need to check it. The stable test that asserts the index is 5 after scene load must use the new name. Because this is a public field on a MonoBehaviour, Unity serialises it by name. Renaming it could drop a value set in the inspector on scene or prefab instances, so those assets still need a look. Adding FormerlySerializedAs on the field would probably keep any stored value. Awake overwrites the field from PlayerPrefs anyway, so the runtime effect is likely small.

For tests, the existing scene test should keep proving that the chosen jockey ends up in racerIndex. Beyond that, the main check is that the project compiles with no leftover references, and that a race still reports the player's placement and win streak correctly.